When a return has individual income data but no AG income data, or the reverse, the income check fails because it reads the first row of an empty table. Either table being empty alone should still let the check run and not throw.

The block runs when either dtIndIncome or dtIndAGIncome has rows. It then reads Rows[0] straight from dtIndIncome for ord_div, taxable_int, supp_income and the other columns, and probably from dtIndAGIncome further down. If only one table has data, indexing row 0 of the empty one throws, so a valid case is rejected by the very condition meant to let it through.

I plan to add a blank row (NewRow) to whichever table is empty, right inside the block, before any reads. Empty fields then go through BraneNo.FormatAmount, which I expect treats empty strings as zero, so the later comparisons act as though that side has no income. The other route is to guard every Rows[0] access one by one. That means many edits and it is easy to miss one. One caveat: if these tables are used again later, the blank row stays in them, so I still need to check that code. A test should cover a case with only dtIndIncome filled and a case with only dtIndAGIncome filled, and confirm that neither throws and that each gives the expected result.